The load list no longer builds against the current MessageBox and Serialization APIs. The rename dialog uses a style that no longer exists, and the delete callback compares against an old result name. It should compile again and behave as before: a text-input confirm dialog, with the menus refreshed only after a successful delete.

In GuiLoadList the rename prompt calls MessageBox.Show with MessageBox.Style.OK_Cancel_Textfield. The delete path passes VikingSerialization.Delete a callback that checks fileResult against Serialization.DeleteResult.OK. Both names belong to older enums. Callers elsewhere are moving to the current style flags: YesNo, Ok, Custom1Button and InfiniteProgress. So I have to express the same dialog with those flags. For the prompt that means combining YesNo with Text, which keeps the DialogConfig's character limit and placeholder. The existing check for ResultButton.Yes still matches a YesNo dialog, so the callback body stays as it is. I'm not adding a compatibility alias to the enum. That would keep the stale names alive while the other call sites are being cleaned up.

For the delete callback, the success value is now DeleteResult.Success. The guard's meaning doesn't change: only a successful delete rebuilds the load screens of the menus that exist. I should still check that Style is a flags enum so that YesNo combined with Text is valid. To test this, I'd open the rename dialog and confirm the text field appears and Yes applies the name. Then I'd delete a save and confirm the menus refresh only when the delete succeeds.